When a form tab section has no "rows" child element, adding a web resource cell or changing the section's size throws a null reference error, because both operations assume the rows container already exists. These sections should be editable like any other: the container should be created when it is missing, so the edits succeed instead of crashing.

The constructor sets layout from XmlHelper.FindNode("rows", tabSection.ChildNodes). For sections without that child, layout stays null. Read-style lookups already handle this and return null or false. CreateWebRessourceCell, however, calls layout.AppendChild(row) right away. The Size setter calls layout.RemoveAll() after its row bookkeeping. Both dereference null. In CreateWebRessourceCell the earlier removal of an existing cell's row only runs when a cell was found, and with layout null probably none can be, so the failure happens at the append.

I'd rather create the container lazily at the point of writing than in the constructor. Creating it eagerly would change the XML just by reading a section, and it would change what the lookups return. So I'll add a null check right before each write. It appends a new "rows" element created from tabSection.OwnerDocument and assigns the returned node to layout, so later calls reuse it. I'll update the constructor comment to match. Tests should cover both paths on a section that has no rows: a single rows child ends up under the section, the new row and cell land inside it, and the Size setter still produces the expected row count.